The disk bar in a server's status panel should show total and used disk space correctly when partitions are reported in gigabytes, with whole values like "9G" or fractional ones like "3.8G", alongside partitions reported in megabytes. The bar should add them all up in one unit, so operators can trust the disk usage they see for a server.

The panel builds its disk bar in parseDiskInfo from a small XML document with one partition element per mount, each holding total, used, avail and use% values with a unit suffix. I still need to read how the sizes are converted. My guess is that the M case and plain numbers work, and that G values are probably dropped or misread, especially fractional ones. The figure that matters is the pbDisk bar: its Maximum should be the sum of the totals in megabytes and its Value the sum of the used sizes.

I want the test to fix the exact arithmetic. A gigabyte counts as 1024 megabytes, and each partition's value is cut to a whole megabyte before the sums are taken. So 3.8G gives 3891, 2.8G gives 2867 and 3.7G gives 3788, which is a cut and not rounding. 9G gives 9216. A bare "0" used value has to count as zero. The test calls parseDiskInfo through reflection on a new panel with three mounts: one fractional-G, one M and one whole-G. It reads Maximum and Value from pbDisk. The panel probably logs while it is built, so the debug view has to be set up first if it is not already.